Order calls build their JSON bodies by pasting the caller's symbol and comment straight between quotes. Any comment with a double quote, a backslash or a control character, such as a Windows path or a quoted note, produces an invalid body, and the order fails or the comment arrives altered. This affects margin open and close orders, the margin-account orders and futures entries, as well as the stock, option and cancel/modify calls. Symbol, comment and order-id text should reach the API exactly as given, and the diagnostic copies should match what is sent.

The margin open and close methods, the two methods that write marginAccountType and the futures entry method all build their request body by string concatenation. The symbol goes in as `"\"symbol\":\"" + symbol + "\" "` and the comment the same way. The comment above the margin-open body says this text goes in exactly as passed. So a comment like `"急ぎ" C:\orders` closes the JSON string early at the first quote and turns `\o` into an invalid escape. The server then gets malformed JSON. The same pattern shows up in the diagnostic-only copies (jsonstrCount), which are built when ClassLog.DiagnosticEnabled is true. Those copies would log something different from what goes out if I fixed only the real body.

The cause is plain: nothing applies JSON string escaping to free text. The numeric fields go through ToString() and are not strings, so they are outside this problem. Exchange is also written between quotes. In the margin close path it first passes through RestApiClient.NormalizeStockOrderExchange, but I am keeping this change to the caller-supplied symbol and comment text.

One option the code invites is to stop hand-building bodies and serialize an object instead. That would reorder fields and change how doubles are formatted. The stock-order code explicitly notes that quantity is written with the current culture's formatting. It would also mean reworking every reverse-limit branch keyed on triggerSec_r or triggerPrice_r. That is a much larger behavioural change than the bug calls for. A small internal static helper, JsonEscapeOrderText, is less invasive. It lives next to the option-order code and is called unqualified here, since this file is probably part of the same partial class. Stock orders call it as ClassKabucomN.JsonEscapeOrderText. Each concatenation site then wraps its symbol or comment in one call, and the body otherwise stays as it was.

On edge cases: the helper returns an empty string for null. Concatenating null into a string also produced nothing, so null comments keep behaving the same. Quote and backslash get a leading backslash. Characters below 0x20 become \u followed by four lowercase hex digits, which covers newlines and tabs in a pasted comment. Everything else passes through unchanged, including Japanese text. That matters because comments are often Japanese, and the body is sent as UTF-8, so no \u encoding is needed above the control range. Forward slashes stay as they are, which is valid JSON.

Beyond this file, the same wrapping has to go into the option entry and close bodies, the stock cash and margin order bodies in the REST client, and the orderId in the cancel and modify bodies. The comment that warned orderId was unescaped should then describe the new behaviour. Every diagnostic copy has to use the same call so the logged body matches the sent body.

A test should send a comment that contains both double quotes and a backslash, and preferably non-ASCII text. It should check that the order is accepted and that the order list returns the comment unchanged. The stock order test can take that comment on RestAPI_OrderStock and assert it on the listed order next to the modified price. Similar round-trip checks on a margin open and a futures entry would cover the paths in this file.